Image elements on a screen in the Windows Forms view often stay blank. An image that is still loading or still being scaled when the screen is built never shows up, even after its data arrives, and an image that comes from the cache is not shown either. Images should appear as soon as they are ready and refresh when their data changes, without the user having to rebuild the screen.

Today each ScreenImage becomes a PictureBox whose Image is set once, when the box is built. It is set only if image.Image.Status is Success or NewData at that moment, and then it takes whatever GetImage returns for the box size. When the resource is still loading, or sits in the Cached state, the box gets null and nothing ever sets it again. When GetImage has no scaled copy yet, the box keeps that first result. The load and the scaling happen in the background, so a single snapshot at build time is the wrong model.

I'll draw the image in the box's Paint handler, so every repaint asks GetImage afresh. The handler accepts Cached as well and skips drawing while OriginalImage is null. I'll invalidate the box from the resource's StateChanged and Reload events, but only once its handle exists. The events are probably raised on background threads, so whether Invalidate is fine to call from there still needs a look. The handlers must come off again in the box's Disposed event, or a rebuilt screen leaves stale boxes attached to long-lived resources. A test should check that an image which finishes loading after the screen is built gets painted, and that disposing the box detaches both handlers.